The layout writer talks to its binary output stream almost entirely through methods called `a`, `b` and `c`. The many `a` overloads are told apart only by argument types. Reading the writer, you cannot tell which block a call emits: the file header, lyt1, txl1/fnl1/mat1 heads, materials, panes, groups, user data or window frames. Reviewing or changing the binary layout is slow and easy to get wrong. The methods should have names that say what they write. The bytes written to the file must not change at all.

Right now `LayoutWriter` holds a `_StreamEndian` and calls it through a handful of overloaded single-letter methods. `a()` with no arguments returns the underlying stream. `a(uint, ushort, bool)` writes the CLYT file header, and `a(ScreenSetting)` writes lyt1. Other `a` overloads take a texture, font or material list plus a size, a `MaterialInfo`, a `TexMap` with the texture list, a `TexMatrix`, a `TexCoordGen`, a TEV stage, and so on. `b(uint)` writes the pas1/pae1/grs1/gre1 marker blocks. `c(...)` writes a texture name offset, while font name offsets go through yet another `a(...)`. One `a(...)` even returns a value, the frame slot for a window frame type, instead of writing anything. What a call does depends entirely on overload resolution, and the reader has to do that resolution in their head.

That is the real problem. Several calls sit close to each other in shape. `a(entryCount, 0u)` for the user data head and `a(0u, (ushort)0, false)` for the file header differ only in argument order and count. A single-argument `a(...)` can mean a material, a group, a pane reference, a null pane or a name offset. If an argument's type shifts slightly, for example a cast is dropped, the compiler may quietly pick a different overload and write the wrong block. The names give no hint when that happens.

I'm giving each method on `BinaryOutputStream` a descriptive name: `WriteFileHeader`, `WriteLayoutBlock`, `WriteTextureListHead`, `WriteFontListHead`, `WriteMaterialListHead`, `WriteMaterial`, `WriteTexMap`, `WriteTexMatrix`, `WriteTexCoordGen` and so on. The accessor becomes `GetBaseStream`, `b` becomes `WriteMarkerBlock`, and the frame lookup becomes `GetFrameSlot`, so it no longer looks like a write. I considered two other options. One was to leave the names and add comments at each call site; the writer already has some. The other was to wrap the stream in a second, well-named facade. Comments don't stop the wrong overload from being chosen, and a wrapper adds a layer that still forwards to the same opaque names. Renaming at the source fixes both the reading problem and the overload ambiguity. Distinct names mean the compiler no longer picks by type.

This is a pure rename: no signature's parameter list, no method body and no call order changes. The header is still written with zeros first and rewritten at the end with the real file size, block count and BOM flag. Each placeholder lambda passed to `LayoutFileUtil.WriteOffsetPlaceholder` must call the same renamed method as the initial write, with the real offset in place of `0u`. This covers the texture, font and material list heads, the user data head, the picture, text box and window heads. I need to make sure every pair stays matched, because a mismatch there would rewrite a different structure over the header. I also need to make sure the `_DataWriteCount` increments around the marker blocks stay where they are.

Other code probably calls `BinaryOutputStream` too, and the class is public. Any caller of the old `a`/`b`/`c` names elsewhere in the project needs a look and the same update. Otherwise the build breaks, which is at least a loud failure rather than a silent one.

The test that matters is byte-for-byte equality. Write a representative layout before and after, and compare the output. The layout should have textures, fonts, several materials with texMaps, texMatrices, texCoordGens, TEV stages, alpha compare and blend mode, plus nested panes of every kind including windows with frames, text boxes, user data and nested groups. The comparison should also cover the header's file size and block count, which depend on the marker blocks being counted, and the BOM flag.